The test game scene has no subscription pieces, so the VIP subscription flow cannot be exercised. The home-screen subscription button, the subscription popup that opens on its own after casts, and the analytics trackers that start with the game are all missing. Tests need the button to show from a configured install day and hide once the player subscribes. Pressing it should open the popup and log its analytics.

The scene builder already registers popup prefabs through Placeholders.Prefab and adds singleton-style components through scene.Add, so subscription support fits that pattern. I register the go-fish subscription popup type under PopUpSubscription.PREFAB_NAME, the path that both the press flow and the automatic show use. Then I add a SubscriptionButton and set its private m_location to SpecialOfferLocations.LOCATION_HOME_SCREEN through Set. That matches the "vip_pressed location=location_home_screen" analytics line the tests expect. I also add TenjinSetup and AppsFlyerTrackerCallbacks so start-up analytics and conversion callbacks exist. Conversion data probably flows into PlayerHandler.HandleConversionData, but I still need to check that.

Setting the location inside the Add callback keeps it in one place, instead of adding a field on the component only for tests. I need to check that the button reacts to the game-settings-updated and products-fetched events. It must stay hidden before showSubscriptionButtonAfterXDays, when subscriptions are disabled, and after a purchase. Tests should cover that install-day cutoff, the press opening the popup, closing the popup equipping the VIP character, and the automatic offer's cast thresholds and its times-shown limit.